The map-drawing code in the IxroTor namespace compares and builds values of `AppComHelper.ObjType` and `AppComHelper.SemanticType` using raw numeric casts such as `(ObjType)0`, `(SemanticType)3` and `(SemanticType)(-1)`. Readers cannot tell which object kinds or semantics these stand for, and a renumbering of either enum would silently break the logic. Where a named member already exists for such a value, the code should use that name. Behaviour must stay exactly the same: same excodes, same layers, same semantics on created objects.

Throughout this class, object types and semantic kinds are written as bare numbers cast to the enum. Several switches on `type` group `(AppComHelper.ObjType)0`, `1` and `2` with `(AppComHelper.ObjType)12`. Those groups pick the OKS layer and excode 34008 when selecting or searching, and pick the "Технического плана" label. One switch instead maps types 0–2 to excode 34100 and handles 12 separately. The same switches already name `Parcel`, `SubParcel` and `ZUDefinition`, so the code mixes named and numeric forms. On the semantic side, every title and point label is created with `new AppComHelper.SEMANTIC((AppComHelper.SemanticType)(-1), ...)`. Cadastral-number semantics for parcel drafts and for the 32900 search path use `(AppComHelper.SemanticType)3`.

The problem is readability and fragility, not wrong output. A maintainer reading `case (AppComHelper.ObjType)1:` has to open the enum to learn that it means a construction. If anyone reorders or inserts members in `ObjType` or `SemanticType`, these casts keep compiling and quietly point at different members. Named members would either follow the change or fail to compile.

The enum already has names for these slots: `OT_build`, `OT_construction` and `OT_uncompleted` in `ObjType`, and `CadNum` and `Unknown` in `SemanticType`. No other file needs to change. The fix is a mechanical substitution with no new helpers. Before I commit to it, I still need to confirm in `AppComHelper` that `OT_build`, `OT_construction` and `OT_uncompleted` really are 0, 1 and 2, that `CadNum` is 3, and that `Unknown` is -1. If any of them differs, the substitution changes behaviour rather than just naming it. I considered putting named constants locally in this class. That would duplicate what the enum already says and would not protect against renumbering, so the enum members are the better choice.

I leave `(AppComHelper.ObjType)12` and `(AppComHelper.SemanticType)29` as they are for now. I have not yet settled which member, if any, they correspond to, and guessing would risk changing the meaning. They can be handled in a follow-up once I check the enum. Mixing a few remaining casts with names is still better than the current state. The switch structure, the excodes (34008, 34100, 34201, 32900, 40105001, 40105002, 40104001, 40101003 and the rest) and the layer choices stay untouched.

Switch statements carry one edge case. If one of the new names happened to share a value with another label in the same switch, such as `Parcel`, `SubParcel` or 12, the compiler would reject a duplicate case label. So a clean build is itself a useful check. The `SEMANTIC` constructor calls take the enum directly, so passing a named member instead of a cast has no overload or boxing impact. I should also search the rest of the class for remaining `(AppComHelper.SemanticType)(-1)` and `(AppComHelper.ObjType)0..2` occurrences so none are missed, since a partial conversion would keep the confusion.

For tests, the main thing to pin down is that the enum values stay what this code assumes. A small test could assert that `(int)OT_build == 0`, `OT_construction == 1`, `OT_uncompleted == 2`, `CadNum == 3` and `Unknown == -1`. A behavioural check would also help: the type-to-excode mapping should still yield 34008 for building, construction and uncompleted types in the search path and 34100 in the other mapping. Parcel drafts should still carry a cadastral-number semantic with the same value as before.